The Udon extern wrapper modules each call into native code through `il2cpp_runtime_invoke`, but the local that holds the returned pointer has a different name from file to file. It is `intPtr` in some, `ptr2` in others, and in some files `ptr2` is instead the argument array. That makes the wrappers hard to read side by side and hard to search. I want the returned value named the same way in every wrapper, including this one. The goal is that a reader can tell at a glance what each variable holds, and nothing about runtime behaviour changes.

Every heap-call method in this file follows the same pattern. It allocates a two-slot `IntPtr` array on the stack with `stackalloc` and fills slot 0 with the heap pointer and slot 1 with the `parameterAddresses` pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method's `NativeMethodInfoPtr___...` and the non-null instance pointer, stores the returned pointer in a local called `intPtr`, and passes `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The native methods return void, and the comment above the first call says so, so `intPtr` is never read anywhere here.

The trouble is that `intPtr` says nothing about what the value is. It is the type name written in lower case, and it reads like it could be any pointer in the method. The related wrappers make this worse. In one file the returned pointer is `ptr2`, while another uses `ptr2` for the `void**` argument array. A reader moving between modules has to re-check each time which name means arguments and which means the return value. The getters that do use the value, such as `Il2CppStringToManaged`, `il2cpp_object_unbox` and the null check before wrapping an `UdonExternDelegate`, are where a clear name matters most. This file should follow the same convention so every wrapper reads alike.

I'm choosing `result` as the name everywhere. For this file, the code suggests another option: since the value is unused, I could drop the assignment and call `il2cpp_runtime_invoke` as a bare statement. I'm not doing that. Keeping the assignment means the void heap wrappers and the value-returning getters share one shape, differing only in whether `result` is read afterwards. That matters because these files follow one repeated pattern and are easier to maintain if they stay uniform. The existing comment about the returned pointer carrying no result still fits well enough, and I'm leaving it alone.

The main risk with a rename like this is a name clash. In these methods the parameters are `heap` and `parameterAddresses`, and the only other locals are `exception` and `ptrPtr`, so `result` doesn't collide with anything here. In the other wrappers I need to check each method before renaming. Where a later line reads the old name, such as `IntPtr pointer = intPtr;`, the `if (!(intPtr == IntPtr.Zero))` check, or the unbox and string-conversion calls, every read has to move to `result` together with the declaration. Missing one would either fail to compile or, if some other local had the old name, quietly read the wrong value. A missed one here is the first case, because no other local in these methods has the old name. The argument arrays keep their existing names (`ptrPtr`, `ptr2`, `ptr`, `args`), because this change is only about the returned value.

Beyond this file, the same rename has to go through all the sibling modules: the `get_Name` getters, `GetExternFunctionParameterCount`, `GetExternFunctionDelegate`, and the private heap-call methods. The `Il2CppException.RaiseExceptionIfNecessary` call has to stay directly after the invoke and before any read of the returned pointer. That ordering is what keeps a failed call from converting or unboxing a meaningless pointer, so I won't move it while editing nearby lines.

No behaviour should change, so a test should confirm exactly that. The project has to build with every wrapper renamed. Calling a getter such as `Name` or `GetExternFunctionParameterCount` should return the same values as before. `GetExternFunctionDelegate` should still return null when the native side returns zero. A native failure in any heap call should still surface as a managed exception and not pass silently. A search for the old local names in the wrapper modules should find none left.